Parsing a payment status report fails when the bank sends a transaction status with no status reason, or with a reason that has no additional-info line. The code assumes both are always there and crashes on a perfectly valid response, so no result reaches the caller. Both places that build a status result from a report should cope with a missing reason. The description should simply be empty (null) in that case, while status and references are still returned as they are today.

Right now, in both places where a status result is built from the report, the description is read as StsRsnInf[0].AddtlInf[0] on the first transaction of the first payment-info block. The comment at the first site even states that the response must carry at least one reason. A reason is optional in a status report, though, and an accepted transaction usually comes back without one. If StsRsnInf is null, indexing it throws a null-reference error. If it is an empty array, it throws an index error. The same happens when AddtlInf is null or empty. Any of these throws away an otherwise good status.

I plan to use null-conditional access with FirstOrDefault at each level: StsRsnInf?.FirstOrDefault()?.AddtlInf?.FirstOrDefault(). That handles null collections, empty collections, a null first element, and a reason with no additional info, and in each case the result is a null description. I prefer this to wrapping the assignment in a try/catch or adding explicit length checks, because it is one expression and it matches at both sites. FirstOrDefault needs System.Linq, so the usings still need a look. I also have to update the first site's comment so it no longer says a reason is required.

I'm leaving the indexing of OrgnlPmtInfAndSts[0] and TxInfAndSts[0], and the Enum.Parse of TxSts, as they are. Tests should cover four report shapes at both sites: StsRsnInf absent, StsRsnInf empty, a reason without AddtlInf, and a normal report. The first three should give a null Description with Status and the references still filled. The normal report should still give the first AddtlInf line.